The interop wrapper for SceneTransitionViewsFactory is full of casts that do nothing. Every call that turns `this`, a property value or a parameter into a native pointer casts it to `Il2CppObjectBase` first. Every step of pointer arithmetic also passes through an extra `(void*)`. This makes the field accessors, the constructor and the invoke methods hard to read and hard to compare with the other wrappers being tidied the same way. I want the same behaviour, with the same native calls, offsets and write-barrier stores, written without the casts that do nothing.

SceneTransitionViewsFactory has two reference-typed field properties, `_currentSceneContainerFinder` and `_container`. Each getter works out the field address by taking the object pointer from `Il2CppObjectBaseToPtrNotNull`, casting it through `(void*)` to `byte*`, and adding the offset from `il2cpp_field_get_offset`. It then reads the stored pointer through `*(IntPtr*)(void*)`. Each setter stores the value with `il2cpp_gc_wbarrier_set_field`, using the object pointer plus the same offset and `Il2CppObjectBaseToPtr` of the value. The constructor, `Request`, `GetItemArrangement` and `Resolve<T>` all pass `this` or their arguments through `(Il2CppObjectBase)` before converting to a pointer, then call `il2cpp_runtime_invoke`.

These casts add nothing. IntPtr converts explicitly to `byte*` or `IntPtr*` directly, so the step through `void*` is redundant. The `Il2CppObjectBase` upcast on `this` does nothing if the class derives from it. That is probably the case, because the sibling ReloadSceneTool wrapper already passes `this` straight to `Il2CppObjectBaseToPtrNotNull` and its value straight to `Il2CppObjectBaseToPtr`. So the work is purely cosmetic: remove the noise and leave every operation, offset and call exactly as it is.

I am removing the casts instead of adding helpers. A shared field-access helper would be a larger, cross-cutting change, and it would make this file look unlike the other wrappers that are being cleaned the same way. Those include SceneTransitionTool, ReloadSceneTool and the stage repository wrapper. Keeping the inline form means each accessor still reads as a direct pointer operation that can be checked line for line.

The one place where dropping a cast could change meaning is the value arguments. `currentSceneContainerFinder` and `value` have interface-wrapper types such as `ICurrentSceneContainerFinder` and `ICustomContainer`. The upcast is only redundant if those types themselves derive from `Il2CppObjectBase`, or if `Il2CppObjectBaseToPtr` has no overload that a different static type would bind to. I still need to confirm that these wrapper types convert implicitly. If they don't, the build fails, which is loud, not silent. I also need to check that no other overload of `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` now becomes a better match. Null values must still become a zero pointer through `Il2CppObjectBaseToPtr`, and the getters still map a zero `valuePointer` to null. The early `Il2CppObjectBaseToPtrNotNull(this)` check at the top of `Request`, `GetItemArrangement` and `Resolve<T>` stays, so a wrapper with no native object still throws before the invoke.

Other wrappers in the project carry the same pattern. SceneTransitionTool gets the same treatment for its `_sceneTransition` field, its constructor and `Transition`. The repository wrapper changes its write-barrier address to plain `this.Pointer + offset` and drops the `(nint)` and `Il2CppObjectBase` casts on values and static field stores. Any remaining files with `(byte*)(void*)` or `(Il2CppObjectBase)this` should be swept the same way, so the generated wrappers stay consistent.

The main check is that the project compiles with no new overload ambiguity. Beyond that, a runtime test should confirm behaviour is unchanged. Assigning `_container` and `_currentSceneContainerFinder` and reading them back should return wrappers over the same native pointers, and assigning null should read back as null. Constructing the factory and calling `Request` and `GetItemArrangement` should still reach the native methods and raise native exceptions as managed ones.